In the tutorial, the attack message box shows only in the first battle of a session. If the player fights another battle later, the box never appears again. This happens even after the tutorial is switched off and back on. Every battle should show its attack message box again so the tutorial keeps guiding the player.

In the update loop, fCounter grows by Time.deltaTime until it reaches fRandomizationTime. At that point ShowMessageBox is called, but only while bIsMessageBoxShown is false. The existing comment already admits the flag is never reset in the update loop. The setup path that resets per-battle state (fCounter to 0, bShowRandomValues to true, fTargetStartY, the panel offset) leaves the flag alone. So once the flag turns true in the first battle, it stays true for every later battle that uses this component.

I'll clear bIsMessageBoxShown in that same setup block, Enable according to the updated comment, next to the other per-battle resets. Resetting it in the update loop instead would reopen the box every frame after the timer. Enable is the natural once-per-battle point. The flag is probably set to true inside ShowMessageBox, which I should confirm.

The test should fight one battle with the tutorial off, then turn it back on, fight another battle, and assert that Mb.mbAttack1 is open after the randomization delay.